When the TCP GPS server's listener cannot start, for example because its address (the scanner's access point) is not on this machine, the server still reports itself as activated. It should report inactive instead, so that callers and the UI see that GPS-over-TCP is not actually running.

Today `Activate` sets `IsActivated` to true, creates `m_ServerTask` around `StartSocket`, and chains `Accept` and then `OnMessageAvailable` as unconditional continuations. A separate continuation only logs the antecedent's exception. So when `StartSocket` throws because the access-point address cannot be bound, the flag stays true. The follow-on continuations also still run `Accept` and `OnMessageAvailable` against a listener that never started. I set `IsActivated` back to false inside the existing fault-handling continuation, next to the log message. I also restrict both chained continuations to `TaskContinuationOptions.OnlyOnRanToCompletion`, so that a failed start does not drive the accept/message pipeline. I prefer this to catching inside `StartSocket`, because the fault continuation already exists and is the natural place to react.

The flag is reset asynchronously, so the test cannot check it right after `Activate`. It builds a `TcpGpsServer` over a `WifiManager(null)` and calls `Activate`. It then polls with `SimulatedScannerFixture.WaitUntil` until `IsActivated` is false, within a bound of 10, and disposes the server afterwards.